Two ad rewards misbehave. When the player watches an ad at month end with the game still running, the reward counts the electricity fee twice and never adds the water fee. When the player watches an ad after game over, money and reputation are restored, but the summary panel never shows the post-ad result. Both should give the correct outcome.

In GetReward_monthEnd_gameNotOver the reward is computed as NextYear_Action_ZongJie_Panel.monthDianFee plus monthDianFee again. The panel keeps a separate monthWaterFee next to the electricity fee, so the intent is clearly electricity plus water, and this looks like a copy-paste slip. I'll make the second term monthWaterFee and leave the rest of the flow unchanged: the save to buluo_moneyTotal, UpdateUI, and hiding GamePlayCSJManager.

The game-over reward path saves 10 to buluo_shengwang and updates the UI, but the summary panel stays in its pre-ad state. The panel seems to be instantiated at runtime, so I'll find it as "NextYear_Action_ZongJie_Panel(Clone)" and call ShowAdsResultUI_gameover on it, the same way the method already finds GamePlayCSJManager by name. This depends on the clone name staying stable and on the panel still being active when the ad callback fires. GameObject.Find returns null for inactive objects, so I still need to check that. A test should confirm that the month-end reward equals monthDianFee + monthWaterFee, and that the panel refreshes after a game-over ad.